Loading a content folder as a dictionary of assets fails on Mono/Linux. The content root and subfolder are joined with a hard-coded Windows backslash, so the directory is never found and a DirectoryNotFoundException is thrown. Both the path-preserving and the path-unpreserving loaders should find the folder on any platform.

Today both LoadFileTreeUnpreservePath and LoadFileTreePreservePath build the DirectoryInfo by concatenating contentManager.RootDirectory, a literal backslash and contentFolder. On Windows that is fine. On Unix the backslash is an ordinary filename character, so the result is one odd name rather than a nested path, dir.Exists is false, and the method throws DirectoryNotFoundException before any recursion starts. Path.Combine inserts the platform's separator and handles a root that already ends in one, so I'll use it in both places rather than swapping in Path.DirectorySeparatorChar by hand. One thing to note: if contentFolder is rooted, Path.Combine returns contentFolder on its own.

The recursive helpers receive contentFolder and build asset names from it, so they probably need a look for the same hard-coded separator. A test should load a small nested content folder through both methods under Mono and check that the expected keys come back with no exception.